The cloud-load coroutine on the network manager is misspelled as "CloudLoud", including in its usage doc comment. It reads like a typo, doesn't match its OnCloudLoadSuccess/OnCloudLoadFailed events, and is easy to mistype. Rename it to CloudLoad so the public name matches what it does.

Right now NetworkManager exposes the coroutine that fetches the user's cloud save as CloudLoud(). It builds auth form data from loggedInUserID and raises OnCloudLoadSuccess or OnCloudLoadFailed. The class summary comment tells callers to start CloudLoud() as well, so the typo is baked into the documented API. Nothing is wrong with the behaviour, only the name. I'll rename the method itself and keep no old alias. Keeping a forwarding CloudLoud would just preserve the typo, and the callers are few enough to update directly.

Because it is a hard rename, every call site has to change together, or the build breaks. LoginUIManager starts it in both the reset flow and the login flow, and CoreTests calls net.CloudLoud() in the save/load round-trip. The doc comment gets the same fix. I should search the rest of the project for any other CloudLoud references, such as string-based invocations, to be sure. The existing round-trip test is enough to confirm that the renamed coroutine still loads the saved theme colour and form.